The claim and payment-summary models for the collateral-securing expenses dialog live in App.Audit under local ad-hoc names. They should sit with the other bankruptcy-estate expense models and follow that group's naming, so the dialog code and other code share one set of types. The JSON sent to and from the dialog page must not change.

Right now `ClaimItem` and `ClaimSummary` are declared in `App.Audit`, and `ClaimSummary.ClaimList` holds `ClaimItem`s. The form deserializes the page's payload into `ClaimSummary`, and a single claim from `paramRequest.Author` into `ClaimItem`. The static helpers build, load and total these objects: `ShowPostingDialog`, `LoadPostingLines`, `BuildTotals` and `RecalculateTotals`. The account and payment-outcome models are moving into the same models namespace, so leaving these two behind would split one contract across namespaces. I could add a `using` alias in place of a rename, but then the local names would stay out of line with the group, so I am moving and renaming the classes outright.

Newtonsoft binds by the `[JsonProperty]` names, not by C# names, so keeping `claimList` and the other attribute names as they are keeps the page's JSON stable. Every consumer in `App.Audit` now needs a `using` for the new namespace and the new type names. That covers the form's `_info` field, its constructor, `GetClaimList` and `GetSummary`, and the helper signatures. A test should round-trip a summary through JSON and check that the `claimList` key and the per-claim fields still bind.